The handler that writes page data for the selected tab compares the port's `_ProtocolTypeCode` against bare numbers: 787, 775, 4099 and 774. Only some of these carry an FF or PA comment, and 4099 and 774 are not labelled at all. This makes the branches hard to read, and they can silently drift from the codes the serial-port manager actually uses. The comparisons should refer to the manager's named protocol codes (FF, PA, HART-to-Modbus, DP-to-Modbus) rather than literals. Which branch runs for each protocol, and everything each branch does, must stay exactly as it is today.

Today the tab-switch handler branches on the current `SelectedIndex`. Inside each case it tests `_SerialPortManageDic[SerialPortKey]._ProtocolTypeCode` against integer literals to decide which data handle gets the page's data source. Those literals are 787 for FF, 775 for PA, 4099 for the HART-to-Modbus path and 774 for the DP path. The same literals repeat across cases 0 through 10, sometimes in different orders. Only the trailing comments tell a reader what they mean, and for 4099 and 774 there is no comment.

The need is readability and a single source of truth. The serial-port manager in `Modbus_Gateway_Tools.Controllers` has a `MgrCode` enumeration with members `FF`, `PA`, `HART_TO_Modbus` and `DP_TO_Modbus`. Probably these are the values `_ProtocolTypeCode` is assigned from. Comparing against that enum ties each branch to the name the rest of the code uses, so a renumbering there cannot leave this form comparing against stale numbers. Before switching, I still need to confirm that the members really equal 787, 775, 4099 and 774. If any differs, this is no longer a pure renaming and branch selection would change.

`_ProtocolTypeCode` is compared with int literals, so it is probably an int. I will cast the enum member with `(int)` at each comparison rather than change the field's type. Changing the field would ripple into the manager and whatever else reads it. I am also not turning the if/else chains into a switch on the enum, or hoisting the dictionary lookup into a local. Either would be a nicer shape, but it would reorder or restructure branches whose order matters. For example, case 2 checks PA, DP, FF and then HART, while the other cases check FF or PA first. I want the logic to stay exactly as it is. I will fully qualify the enum as `Modbus_Gateway_Tools.Controllers.SerialPortManage.MgrCode` so the file's using directives don't need to change and there is no ambiguity with other types named `MgrCode`. It is verbose, but it touches nothing else.

The edge cases come from paths that do not assign data at all. Cases 4 through 9 handle only PA and FF. Case 10 handles only PA. Case 3 has no HART branch. In all of them, other codes still fall through to `SetCurrentPageDatas`. The HART branches in cases 0 and 1 also assign lists without checking `protocolType.Text`. None of this changes here, and the existing comments that cite 4099, 775 and 787 by number stay accurate as long as the enum values match. Those fall-through behaviours deserve a separate look rather than being folded into this cleanup.

Nothing else should need to change if `MgrCode` already exposes these four members with matching values. I do need to make sure every occurrence in this handler is converted: the FF and PA checks in every case, the DP checks in cases 0 to 3, the HART checks in cases 0 to 2, and the lone PA check in case 10. A stray literal left behind would undermine the point. I'll search the rest of the project for these literals as a follow-up.

A test should pin down that `(int)MgrCode.FF`, `PA`, `HART_TO_Modbus` and `DP_TO_Modbus` equal 787, 775, 4099 and 774, since the handler's behaviour rests on that. Beyond that, for each protocol code and a few representative tab indices, the same data handle should receive the same list as before. Mismatched `protocolType.Text` values should still hit the early return for FF, PA and DP.